When signing in through the site, the browser often opens an extra "pre-connection" to the local login listener and never sends anything on it. The login then sits waiting on that idle connection. The real POST with the token is not looked at until a long timeout runs out, or maybe never is, so "Entrar" appears to hang. The login should pick up the browser's POST and finish promptly even while a silent connection stays open. There should also be a regression test that reproduces the stalled connection.

Right now LoginSite.EntrarAsync accepts connections one at a time. For each one it sets ReceiveTimeout and SendTimeout to 10000 on the client and then awaits LerPedidoAsync with only the overall unido token. I think the code assumes ReceiveTimeout will cut off a client that stays silent, but that setting does not apply to asynchronous reads. So a connection that connects and never sends leaves the loop stuck inside LerPedidoAsync until unido fires. Meanwhile the real POST waits in the accept queue behind it.

The fix I want is small. I'll create a CancellationTokenSource linked to unido.Token, call CancelAfter(cli.ReceiveTimeout) on it, and pass its token to LerPedidoAsync. The existing catch then hits continue, and the loop moves on to the next accepted client. I could have handled each connection in parallel. That would mean rethinking the accept loop and how results and cancellation come back, and a per-read deadline is enough to get the POST handled. The cost is that a stalled pre-connection can still delay the login by up to the receive timeout. That is still bounded, and far better than waiting until unido fires. Because the source is linked, an overall cancellation still stops the read. I scope it with using so each connection's timer gets disposed.

The test needs to reproduce the real browser order. It puts a fake xdg-open on the front of PATH that writes the URL to a file, using a temp file and mv so the test never reads a partial write. It reads porta and estado from the query with LerForm. It opens a TcpClient that sends nothing, then sends a well-formed POST /sessao on a second connection. A ServidorLocal answers /salas/eu with 200 "{}" so the session can be validated. The test asserts that login finishes before a 30-second Task.Delay, that the result is Ok, and that the token and name are "tk1" and "Joao". PATH goes back in a finally. The script is POSIX shell, so this test assumes a Unix host.

Separately, MainWindow's checks move from _tx.NoAr to a Transmitindo property, and closing the window calls PararTudo instead of _tx.Parar(). Those members probably cover more than the single transmitter. I still need to look at their definitions to confirm that.